Module initialization progress events (Ready, Succeed and Failed) always go to the global event center, even when the module configuration is given its own event center. Anyone who supplies a different event center never sees these events, and tests have to listen on shared global state. Progress events should go to the event center held by the configuration, and the tests should check this.

Right now the init path in BaseFormModule publishes Ready before InitTables, Succeed after RegisterViews, and Failed with the exception before rethrowing. All three go to Core.EventCenter.Instance. A comment even says this happens "whatever config.EventCenter holds", so the configured center is ignored for progress events. The module tests follow suit: RecordingModule subscribes every Init state on EventCenter.Instance, so the tests only pass because of that global routing. I want the module to publish through its Events member, which should resolve to the configured center. I still need to check that Events really reads config.EventCenter and does not fall back to the global instance.

In the tests, subscribing on the global center would hide the problem. So I create a separate EventCenter through Activator.CreateInstance with nonPublic set to true, since the constructor is apparently not public. I pass it with WithEventCenter when building _config, and RecordingModule subscribes on that instance only. The existing ordering assertions over Calls then show that Ready, Succeed and Failed (with the exception message appended) reach the given center in order alongside the manager's Initialized and Registered callbacks. If anything still publishes globally, the expected entries go missing and the test fails.